The MapBook wrapper methods call their native entry points through opaque names such as nzr, nzq and nzm. Reading or debugging SetMapBookEnvironment, SetMapBookDMEnvironment and the database check can't tell which native operation each one calls. The native bindings should carry descriptive names that match the managed method, the same as in the OSE and Topology wrappers. Public behaviour must stay the same.

Each wrapper passes its native pointer to a Module1 function whose name says nothing. SetMapBookEnvironment calls nzr and feeds the status to Interop.Check. SetMapBookDMEnvironment does the same with nzq. The database overload returns nzm's result directly, with no null check on the database. I am renaming the bindings to BookManagerSetMapBookEnvironment, BookManagerSetMapBookDMEnvironment and BookManagerHasMapBookData. This follows the owner-plus-operation pattern used in the companion OSE files (OseQueryInitWithCurrent) and Topology files (RingGetEdges). Wrapping the calls in named helpers would leave the cryptic declarations behind, so a real rename is cleaner.

This is a pure rename. Arguments, the Interop.Check wrapping and the passthrough return all stay as they are. The Module1 declarations have to be renamed in the same step. Any other callers of nzr, nzq or nzm also need a search, or the build breaks. I will not fix the missing null check here, because that is a separate change. Tests only need to confirm that the project compiles and that each wrapper still reaches the same native function with unchanged error propagation.